When the player has switched sound and music off and then starts the game again, the saved switches should really silence the audio sources of the new run. Today the test only checks static mute flags, which can carry over from an earlier run and say nothing about what is actually playing.

Right now AudioUtils keeps its music and sound mute groups in static HashSets, and IsMusicMute and IsSoundMute just count them. The AudioSources, by contrast, are rebuilt on a fresh AudioUtilsHost object when a new engine run starts. So the mute state outlives the sources it is meant to govern. The test's checks on IsSoundMute and IsMusicMute can pass on a group left over from the first session even if the second session never applies the saved setting.

I'll move both group sets onto AudioUtilsHost, so each run starts with empty groups. SetMusicMute and SetSoundMute then have to call EnsureSources first, so that s_host exists, and the code that applies volume and mute reads the counts from the host. I'll drop the static properties. Any other callers of them still need a look.

Because a new run now starts unmuted, the saved switches must be applied again on every start. I'm moving the SetSoundMute and SetMusicMute calls out of GameApp and into EventDataMgr's init, right after the event data loads. That ties them to where IsSfxOn and IsBgmOn come from.

The test should check real state. It finds every AudioSource in the scene and requires at least one of them to be playing, since Assert.All passes on an empty array and would prove nothing. It then requires every source to be muted. This needs UnityEngine in place of the SelbeRix.Utils import.